The relay schedule form still reads its event limit through the old scheduler feature group and the SCH_MAXEVTS feature type. The device feature enums have been renamed, and other forms are moving to the new names. The form should ask for the relay schedule feature group and its event-count feature, so the maximum number of events keeps loading from the database.

When the relay schedule form loads, it takes the device's RelayStyle. It then builds a list of feature types for the scheduler group through DeviceInfo.GetFeatureTypesForGroup and reads the device's feature set with dbAccess.Features_GetDeviceSet. If that set supports SCH_MAXEVTS, m_MaxEvents takes that feature's FeatData. The feature group and feature type enums are now called FeatureGroups.RelaySchedule and FeatureTypes.RelaySched_Events, and the router and channel forms are being moved to renamed members in the same way. So the old member names here probably no longer match the enums, and this form has to follow.

I only swap the two names and keep the logic as it is. A failed read still sets LoadData to False, and when the feature is missing m_MaxEvents keeps whatever it held before. I still need to look for any other SCHEDULER or SCH_ references elsewhere in the project. A test should check that a device with the relay schedule event feature sets m_MaxEvents to the stored value, and that a device without it leaves m_MaxEvents unchanged.